Creating a record through POST svc/Branches, POST svc/Branches/AutoBranch or POST svc/Msfields returns 201 Created, but the response body and the Location header do not point at the row that was actually saved. They echo the submitted payload and its id, not the id the database assigned. Clients that read the new id from the response, or follow Location, end up with the wrong record. AutoBranch also drops the submitted branch_type, so the new branch never gets the type it was asked for. Each of these endpoints should return the stored record and its real id, and AutoBranch should keep branch_type.

In the branch controller, both the ordinary POST and AutoBranch handle a new record by building a fresh newBranch, adding it and saving it. They then return CreatedAtAction("GetBRANCH") using bRANCH.id and the bRANCH object, which is the request body. The database numbers the row, so that id is whatever the client sent, probably 0, and the Location header is wrong too. The AutoBranch update path already returns branch as the body, but it still builds the route from bRANCH.id. The Msfields POST has the same flaw: it saves new_build but returns mSFIELD. AutoBranch also copies created_by and the timestamps onto newBranch and never copies branch_type.

Each method already has a local that the update path appears to fill: branch in the branch controller and _m in the Msfields controller. I'll assign the saved entity to that local after SaveChangesAsync on the create path and return it everywhere, using its id in the route values. That way one return statement works for both paths in the ordinary POST and in Msfields, though AutoBranch keeps its separate CreatedAtAction inside the update branch. I still need to confirm that branch and _m really hold the tracked, updated entity in the else paths, because after my change the response for updates depends on it. In AutoBranch I'll also set newBranch.branch_type from the request.

The existing branch test only checks that the next ordinary insert returns 201 and gets childId + 1 in the database. I'll keep that check and add two more. The response body's id should equal childId + 1, and the Location AbsolutePath should be /svc/Branches/{childId + 1}. Comparing these with what the database reports catches any regression back to echoing the request. For AutoBranch, posting with branch_type 3 and reading the record back by the returned id should give branch_type 3, which covers both the id and the type. For Msfields, the created response's id and Location path should match the id found through the list endpoint for that field_key.